When the number of active fades reaches the cap, an object that is already being faded can lose its hold on some of its renderers. The scan that starts new fades stops at the first renderer it cannot start. Any renderer of the same object that comes after it in the list is never looked at, so it never gets held and pops back to opaque. This happens both on the camera line and in the area near the camera. Existing fades should keep being maintained for every renderer, even when the cap blocks new ones from starting.

Right now both vegetation-style loops check `_faded.Count >= MaxFaded` just before calling `Begin`. When that check is true they `return`. The same loop also keeps alive the entries that are already in `_faded` for later renderers, through the `existing` lookup. So hitting the cap on one renderer that would be new silently drops every renderer after it. In the line loop the comment says existing fades "above" still update, which admits the ones below do not. If an object has a renderer that is new and comes early, for example a root mesh that was just re-enabled, then its already-faded child renderer further down loses its update and fades back in.

The fix is to `continue` instead of `return` in both places. Then a renderer that cannot start is skipped and the scan moves on to the ones that might already be held. I also need to correct the comment. I could move the cap check earlier or split the loop into two passes, but skipping keeps the order and the cost the same and touches the least. The cap still stops anything new from starting, because the check still guards `Begin`.

The test should build stacks of inactive pieces with many plank children, enough to push the fade count to the cap once they are enabled. It also needs a hut whose root renderer starts disabled and whose child beam is already faded. After the stacks are switched on, I re-enable the root, which sits earlier in the list and cannot start. The beam must still be faded afterwards. Run this both with the hut on the camera line and with it beside the camera, so both loops are covered.